The wrappers that copy BravaRex image types (local extrema verification, intensity threshold parameters, coordinate transforms and others) to and from Garmetra data still choose binary modes by the names BinaryMode.Default and BinaryMode.Normal. The modes now go by BinaryMode.Internal, for shallow copies, and BinaryMode.External, for deep copies, so these wrappers need to use those names. Single values, lists and exported buffers should all keep working in both copy modes. The meaning of `deepCopy` must not change: false means a shallow copy and true means a deep copy.

Every copy helper in this module turns `deepCopy` into a binary mode with the same ternary. False gives BinaryMode.Default and true gives BinaryMode.Normal. CopyLocalExtremaToData and CopyLocalExtremaListToData serialize the BravaRex value into a BinaryWriter. They then open a BinaryReader over writer.Buffer with the same mode and let the named Garmetra type read the data back. The two export-style methods call those copy functions first. They then write the resulting data again through a second writer built from the same ternary, and export from inside the using block.

The mode names these helpers rely on are probably no longer the ones BinaryMode exposes. Shallow copying is now Internal and deep copying is now External. So each place that builds a writer or reader has to switch names. The false-to-shallow and true-to-deep mapping must stay exactly as it is.

I could fold the ternary into a small helper that returns the mode for a given `deepCopy`. That would remove a lot of repetition. But the pattern is written out by hand in every sibling wrapper file, including the intensity threshold and value/location coordinate transform files. A helper would turn a mechanical rename into a structural change across all of them. I am keeping the inline ternary and only swapping the names, so the wrappers stay uniform and easy to compare.

The invariant that matters is that the writer and the reader over its buffer always use the same mode. A comment in the value coordinate transform file warns that a mismatch could misread the stream. I have to update both sides in every method, including the read-into-list variants and the export path. Those comments also name the old modes, so they need the new names too or they become misleading. The readers must stay nested inside the writer's using block, because they borrow writer.Buffer.

Tests should round-trip a single ImageLocalExtremaVerification and a list of them with `deepCopy` both false and true, and check that the values survive. They should also check that the exported bytes read back correctly. The same checks should cover the other wrapped types, to confirm that no writer/reader pair in the repository is left on a mismatched mode.